The OutputPlaneItemData wrapper can only wrap a native object that already exists, so managed code cannot create plane data of its own. I want to build a new plane entry from a sprite, item count, item name, guid and kissed flag, and to make a copy of an existing plane that shows a different sprite but keeps everything else. This matters because plane data handed back by the item list needs to show a different image, and the original object should stay as it is.

Today OutputPlaneItemData is built from a native pointer, and the other constructors chain to that one. Nothing in the wrapper allocates a fresh native object or runs the native five-argument constructor. So the only way to change how a plane looks is to change the object the game handed over, and that is probably not even possible through setters. I will add a constructor that allocates with il2cpp_object_new on the stored class pointer and chains to the pointer constructor. It then calls the native ctor through il2cpp_runtime_invoke with a five-slot argument array. References go in as object pointers. The string is converted with ManagedStringToIl2Cpp. The int, Guid and bool go in as addresses of their local copies. I still need to confirm that the static initializer resolves NativeMethodInfoPtr__ctor_Public_Void_Sprite_Int32_String_Guid_Boolean_0.

For the copy case, a second constructor reads ItemCount, ItemName, Guid and IsKissed through the existing native getters and forwards them with the new sprite. This is cleaner than copying raw fields. It keeps the native constructor's own setup intact and leaves the source plane untouched. The glue that supplies the sprite, probably built on the new ICursoredItemList and IItemFacadeManager wrappers, still needs a look.

On edge cases, the sprite is converted with Il2CppObjectBaseToPtr rather than the NotNull variant, so a null sprite passes a null pointer to native code. A null plane throws in managed code before anything is allocated. Native exceptions come back through RaiseExceptionIfNecessary. A test should copy a plane with a new sprite and check three things. The count, name, guid and kissed flag must read back equal. The sprite must be the new one. The original must still hold its own sprite.